The map fragment tag constant in ConfirmationActivity is misspelled as MapFramentTag. It is used wherever the activity adds and later finds its map fragment, so the typo spreads through the code and makes it harder to search and read. Give it a correct spelling everywhere it is used, with no change to how the map works.

ConfirmationActivity has a protected const string, MapFramentTag, holding "map_fragment". It is used as the tag when the MapFragment is added to the map_view container through FragmentManager. MarkMap uses it again to find the fragment with FindFragmentByTag. The misspelling is only a naming problem. It fits the wider cleanup of typos and unclear names in the UI classes, such as iGPSScreemTimeout and sPreferencedId. I am renaming the identifier to MapFragmentTag and updating both uses in this file.

The string value must stay exactly "map_fragment". Add and find must still agree on it, or FindFragmentByTag would return null and MarkMap would skip the map. Changing the value also could affect any fragment state the system saved under the old tag. Because the constant is protected, a subclass of ConfirmationActivity could still use the old name. I should search the project for MapFramentTag, and the build will catch any reference I miss. No test for behaviour is needed. At most, a check that MarkMap still gets the fragment after it is added.